The tablet summary view requests its videos with the static session identifier instead of the signed-in user's stored session token, so calls from GetSummaryData and RefreshDataAsync can fail or return the wrong data. These requests should use the token kept in secure storage. Also, after the upcoming live TV list is filled in, the channel list can stay hidden; it should appear whenever it has data.

Right now GetSummaryData and RefreshDataAsync both pass Utility.Constants.SessionId straight into API.SummaryService.GetSummaryVideos. That is only the constant, not the session token saved at login, so the service probably gets a value it cannot authenticate. The token has to be read with SecureStorage.GetAsync(Constants.SessionId) just before the call. RefreshDataAsync is already async Task, so I can simply await there. GetSummaryData is a public void method, and other callers, including RefreshDataAsync's continuation, call it without awaiting. Changing it to async Task would mean touching those call sites, so I'll make it async void. Its existing try block means an exception thrown before the first await still lands in its catch. One thing to check: does an error after the await still reach that catch, and could unobserved faults from the ContinueWith chains crash the app? If GetAsync returns null, for example when no one is logged in, the request goes out with a null token. That matches whatever the service does today for a missing session.

In the live TV handling, the branch that sets ChannelListView1.ItemsSource and HeightRequest to 200 never makes the list visible. If an earlier pass hid it, it stays hidden. I'll set IsVisible to true in that branch, behind the same null check as the lines around it. A test should confirm that GetSummaryVideos receives the stored token rather than the constant. It should also confirm that the channel list is visible once upcoming data loads.